When `rco:Numpages` is the first parameter in a report URI, the viewer does not pick up the page count. Paging stays off and the arrows are hidden even though the report has pages. The count should be found wherever the parameter sits in the query string.

Right now `HttpUtility.ParseQueryString` runs on `Parameter.Uri.PathAndQuery`. That string starts with the path, so the path and the `?` merge into the first key. If `rco:Numpages` comes first, its key becomes something like the path followed by `?rco:Numpages`. In that case `collection.Get("rco:Numpages")` returns null, and the arrows stay hidden. It only works when some other parameter comes first. The existing comment already notes the mismatch: paging rewrites only the query part of `Parameter.Uri`.

I'll parse `Parameter.Uri.Query` instead. That string carries the leading `?`, which `ParseQueryString` probably strips. I'd rather switch the source than trim the path by hand, because that matches the part paging rewrites. I'll update the comment to match.

A URI with no query gives an empty collection, so `numPages` is null and paging stays off, as the existing comment describes. Tests should cover `rco:Numpages` as the first parameter, as a later one, and a URI without a query.